The duplicate-load check in the load management form misses entries whose RP, TR or ID value differs from an existing one only by letter case. An entry with the same code on the same date is not flagged, so duplicates get through. Codes should match regardless of case.

The check walks existing entries and sets respuesta to true when the value matches ent.RP and the dates match on fecha.Date. The value is rpV, trV or idV, depending on the branch, and is only checked when non-empty. Each comparison uses ==, which in C# is ordinal and case-sensitive. So "ab12" and "AB12" on the same day count as different, and a repeated load is not detected. The fix is to use string.Equals with StringComparison.OrdinalIgnoreCase in all three branches. I prefer this to ToUpper or ToLower, which allocate and depend on the current culture.

The date comparison and the empty-string guards stay as they are. I'm not adding trimming, since the request is about case only. A null ent.RP is fine with string.Equals. Other places that compare these codes probably need a look for consistency. A test should show that each of the three branches flags a same-date entry that differs only in case, and still ignores a different date.